The game manager has some roundabout code that makes it harder to read. Update compares checkToSpawn against a local bool that is always true. Several level-setup stages reset tutorialEnemy by multiplying it by zero. The wanted outcome is code that states its intent directly while behaving exactly as before, so that future work on spawning and tutorials is less confusing.

At the top of Update a local named flag is set to true, and its only use is the condition checkToSpawn == flag. The local does no work. Comparing straight against true keeps the condition's meaning and removes a variable that looks as if it should vary. I'm keeping the explicit "== true" rather than shortening it to the bare bool. That way the check reads the same as before, and the cleanup stays small and obviously equivalent.

In the level setup switch there are three spots, under different levels' stage 0 cases, where tutorialEnemy *= 0 is used to reset the counter. For an integer counter, multiplying by zero always gives zero, so plain assignment gives the same value and says what is meant. It also puts the reset alongside the nearby literal assignments such as totaleSpawned = 10. The same pattern shows up elsewhere. helpNum in the tutorial manager gets the same treatment, along with unused local Text variables there and in the GUI controller, so the cleanup is consistent across the project. No behaviour should change. The useful check is that spawning still triggers once when checkToSpawn is set and is then cleared, and that tutorial dummy counts restart at zero on each stage.